In the dictionary "is this code in use" check, the local variables have misleading names. The string that receives error information from the local query is called `tableName`, and the SQL parameter array is called `spc1`. Rename them so they say what they hold. Behaviour must stay exactly the same, so the next reader is not misled.

`IsUsed` picks a table name from `m_strDictTypes` by `type` and builds a count query against `T_{0}` filtered on `{0}Code`. It passes the query to `ExecQuerySqlLocal` with a parameter array and a ref string. The ref string is named `tableName`, but it is never used as a table name. The table name is formatted straight into `sqlStr`, and the ref argument probably comes back as error text from the helper. The array name `spc1` tells nothing either. I'm renaming them `errinfo` and `parms`, which matches how they are used.

This is purely local. No signature, query text or `OutParameter` message changes, so no other file has to change. I still need to check that both variables are only referenced in the declaration, the `else` branch and the call, so nothing dangling remains. A test would only need to confirm that `IsUsed` returns the same result and `OutParameter` for a code that is in use, one that is not, and an out-of-range `type`.